Three methods in this ACS provider build a JSON command string, encode it to bytes and send it over the socket. They name those bytes `receiveBuffer` and the segment `articleT`, which is misleading, because nothing is received and nothing relates to an article. Anyone reading or debugging the socket traffic could think these methods read from the controller. The variables should be renamed so it is clear they hold an outgoing command. Nothing the controller receives should change.

Each of the three methods builds a `command` string: the auth message with the MD5 hash from `SecurityHelper.GetMd5Hash`, the exdev open command in the turnstile path, and the access control command. Each then calls `Encoding.UTF8.GetBytes(command)` and stores the result in a variable called `receiveBuffer`. That array is wrapped in an `ArraySegment<byte>` named `articleT`, covering offset 0 through the full length, and awaited through `Send(socket, ...)`. The names do not match the data. The buffer is outgoing, and `articleT` describes nothing. I can't tell what `articleT` was meant to mean.

I'll rename them to `commandBytes` and `commandSegment` in all three places, so each reads the same and says what it holds. An alternative is to move the encode-wrap-send steps into a shared helper that takes the command string. That would remove the duplication, but it changes method structure, and the request is only about clarity. The names are all local, so renaming can't affect callers or other files. I do still need to check that no other method in this class declares a `commandBytes` or `commandSegment` that could clash.

Behaviour stays the same. The encoding is UTF-8, the segment spans the whole array, and the same `Send` overload receives it. Existing tests that capture the bytes sent for auth, turnstile open and access commands should pass without changes. If there is no such test, a useful one would assert that the exact JSON payload reaches `Send` for each command, so a later refactor toward a shared helper stays safe.